Every outgoing UDP command frame is built in one large switch, and each case writes its command code as a hand-typed hex byte, even though the case is already selected by a named constant for that command. The code therefore exists twice: once in the constant and once in the literal. If one is changed or a case is copied, the frame can quietly carry the wrong command byte, and the device will misbehave with no obvious cause. The command byte in each frame should always come from the same definition that selects the case, and the bytes on the wire must stay exactly as they are today.

The frame builder switches on the requested command (udp_search_equ, udp_read_bms, udp_cal_voltage, udp_set_pwm and so on). In each case it writes a 0x00 byte, then the command byte, then a length field and a payload. The command byte is always a literal: 0x03 for search, 0x05 for reading the BMS, 0x10 and 0x11 for voltage and current calibration, 0x17 for system info, 0x60 and 0x62 for entering OTA and erasing flash, and 0xaa for PWM. Because the case labels are named constants, those constants must already hold the command numbers, and the literals repeat them.

That repetition is the weak point. Nothing ties the literal to the label. Changing a constant, adding a command by copying a nearby case, or mistyping a hex digit all build cleanly and send a frame whose command byte disagrees with the case that built it. The device then either rejects the frame or runs some other command. Several of these are calibration, serial-number, capacity and flash-erase operations, so a mismatch is worse than a read that fails.

My fix is to write the case's own constant, cast to byte, in place of each literal. The cast is needed because the constants are probably int-typed, and pro_txd is a byte buffer. The code suggests another approach: write the 0x00 and the command byte once, ahead of the switch. I am not doing that. Several cases write their header only inside a validation block, for example when temp is between 100 and 5000, temp1 or temp2 is between 100 and 500000, or the serial-number text is exactly 16 characters. Other cases return early after checking a combo-box selection. Writing the header up front would leave header bytes in the buffer when those checks fail. Keeping the write inside each case keeps the current order and conditions unchanged.

The main thing I must check is that every constant equals the literal it replaces. The change is only a pure refactor if udp_search_equ is 0x03, udp_set_remain_cap is 0x1d, udp_set_inv_485_type is 0x1e, udp_set_inv_param is 0x1f, udp_set_display_type is 0x1c, udp_set_pwm is 0xaa, and so on through the full set. If any constant differs, the bytes sent to the device change. That would either expose an existing mismatch or create a new one, and it needs attention before going further. I also need to confirm that no constant is above 255, because the cast would silently truncate it. The 0x00 high byte written before each command byte stays hard-coded, which is correct only while every command fits in one byte.

No other files need to change. I still want to look at the receive and parse path. If it compares reply command bytes against literals as well, it has the same duplication. That would be a separate tidy-up, but I need to know so the two sides do not drift apart.

A test should build the frame for each command in turn, using valid form inputs. It should assert that the command byte is identical to the old literal and that the whole frame is unchanged byte for byte. It should also check that the guarded cases still produce nothing when their input is out of range or their selection is invalid.